Many generated EBX types compute `GetHashCode` with the FNV offset basis and prime copied in as raw numbers. The basis even appears in two spellings: `(int)2166136261` and `-2128831035`. The constants should come from one shared place so the intent is clear and copies cannot drift. Every hash value must stay exactly as it is today.

In this type, `GetHashCode` seeds with `(int)2166136261`. It then folds in `Asset`, `Name` and `Key`, in that order, using multiply-by-16777619-then-xor inside an `unchecked` block. Across the SDK the same two literals recur in many types. The seed is sometimes written as `-2128831035`, which is the same 32-bit value, and readers have to notice that. I am introducing `FNV1Hash.Init` and `FNV1Hash.Prime` and switching each site to use them. This changes readability only. The field order, including the commented rule of hashing `Asset` first, stays as it is.

Both constants must be typed `int` so every expression keeps its current type and wrapping behaviour. A `uint` prime would promote the arithmetic to `long`, and these `int` assignments and returns would no longer compile.

Where the two constants are multiplied directly, that product is a constant expression. Overflow there fails to compile unless the product is wrapped in `unchecked`, so those wrappers must remain.

A test should check that the new constants equal -2128831035 and 16777619. It should also check that a sample instance hashes to the same value the literal formula produces.